In Window_Map, the variable that holds the map slot to highlight is named `m`. The name is easy to confuse with the `m_` member prefix used throughout the class, so it should carry a descriptive name. The refresh logic should stay exactly as it is, with no change in behaviour.

The refresh code takes the current mission from MissionManager.Instance.m_MissionNow.m_MissionName and halves it, so missions come in pairs on one map slot. It resets each entry of m_NamesBg and m_Names below m_NamesBgTrans.Length to the default sprite and black text. Then it marks the entry at that index with m_NameSprites[1] and white text. The index lives in a local called `m`. That is hard to read next to the m_ fields it indexes, and it says nothing about what it holds. The comment above already calls it the map slot, so I rename it to `slot` and use that at both places that read it.

Nothing else needs to change. The loop still runs to m_NamesBgTrans.Length, and no bounds check is added. A mission whose halved number goes past the arrays will fail just as it does now. Since this is a rename only, a test just needs to confirm that the same entry is highlighted before and after.